In the guild member grade-change window, pressing OK before picking any grade still sends a grade-change request, with a grade of 0. Pressing OK with no grade picked should do nothing, so that the member keeps their grade on screen and on the server.

Today SendGarmunMemberChange only returns early when isChange is false, and then it shows the UiText_513 toast. After that it goes on and sends the request whatever responseGrade holds. The doc comment even says that when no toggle is picked, responseGrade stays 0 and the request is still sent. The result is a change request for grade 0, which is probably not a valid grade. The member's grade on screen and on the server should stay as it was. I'll add a guard that returns when responseGrade is 0. It goes after the isChange check, so the existing toast behaviour stays the same. I'll also fix the doc comment to say that nothing is sent.

There is a second problem. responseGrade is never reset when the window is set up for a new member, so a pick made for an earlier member could carry over to the next one. I'll set it to 0 during setup, next to where m_selectBtn is deactivated.

A test should open a normal member's grade change as master, press OK with no grade picked, and check two things. The member still shows grade 4 in the list, and the server data still reads "Tester:1 Alpha:4".